The service no longer builds against the current shared configuration and helper libraries. The log severity values used throughout, such as LOG_WARNING, LOG_DEBUG and LOG_ERROR in the dealer and session code, no longer exist in ConfigCollection.Log_severity. Several files still import BT.* namespaces and aliases that are no longer referenced. The code should compile against the current severity set, with each log call keeping roughly its old level, and with unused imports dropped. Message codes, texts and session ids in the logs must stay the same so existing log searches keep working.

In this file, `D` logs through `hlp.LOG` with a tuple of code, location, message and a `ConfigCollection.Log_severity` value. The session-change check in the compress path and its catch use `LOG_WARNING`. The fa_tablet branches of `setDealer` use `LOG_DEBUG` for the CallApp trace and for each flag (termfix, KapitalbildendeLV, schulunfaehigkeit). So does the default-dealer branch. The `SetWertVermittler` timing line uses `LOG_WARNING`, and the catch in `setDealer` logs code 4370 with `LOG_ERROR`. The current severity enum does not have these members, so none of these calls compile.

The enum now has lowercase members: `debug`, `info`, `problem` and `logic_Exception`. Other files use the same set: `PERFORMANCE` and `trace` become `debug`, `Info` becomes `info`, and `Error` and `EXC` become `logic_Exception`. I keep the same mapping here. `LOG_DEBUG` becomes `debug`, `LOG_WARNING` becomes `problem`, and `LOG_ERROR` becomes `logic_Exception`. The `SetWertVermittler` timing line was a warning before, so it goes to `problem`, not `debug`. Moving it to `debug` could hide it wherever only problems are collected. Changing what gets logged at which level is a separate decision from getting the code to build.

I could define a small adapter or extension that maps the old names onto the new ones, and leave the call sites alone. That would keep names that no longer match the library and hide which level is really written. The other files are already being edited to use the new members directly. One set of names across the project is easier to search and review, so I edit each call site. Codes 4370 and 4371, the location strings, the message text and the session-id argument stay as they are. Only the severity changes.

The imports also need attention. The `TV` alias for `BT.VirusScan.Client.BT_VirusScan_ClientBL` and the `BT.Helper.DataStructures` import are unused here. The BT.* references are being dropped from other files too, so removing these keeps the file from depending on assemblies the project is moving off. In other files `ConfigCollection` is now brought in with `using static`, which suggests it is a type, not a namespace. This file qualifies the enum as `ConfigCollection.Log_severity`, so I still need to check which using makes that name resolve here once the old imports are gone.

I am not changing control flow. Some calls here pass `st.sID.ToString()` where `st` may be null. That behaviour is the same before and after, and is outside the scope of this work. The comments around these calls describe branch order and catch behaviour, not severities, so they stay accurate. There are more files with the old names than the ones I have open. A full build is the real check that no old member or BT.* import is left anywhere.

For tests, the project compiling is the first requirement. Beyond that, a test should capture what `hlp.LOG` receives. It should check that a fa_tablet session with `call_flag_termfix` logs at `debug` under code 4371 with the same message text. It should check that the `SetWertVermittler` timing line logs at `problem`, and that an exception inside `setDealer` logs code 4370 at `logic_Exception`. It should also check that a change of machine name or process id between requests still produces the "APPoolChange!" entry at `problem`.